When a temporary charge payment is added with a charge standard that does not exist, the overload that returns a result table only hands back an empty table. The error message never reaches the caller, so the failure goes unnoticed. The caller should receive the reason instead.

The ReturnCode-returning overload of ChargePaymentTempAdd already reports a bad standard with a negative Code, and the existing test checks that. The table-returning overload works differently. It fills rc.Code and rc.Summary, and on an exception it sets -999 with the message passed through GetReplacedMessage. It then returns dt1 anyway, and the comment there admits an empty table is the only sign of failure. Changing the return type or adding an out parameter would break every caller. So I'll throw an Exception carrying rc.Summary whenever rc.Code < 0, right before the return. Trust-pay methods in another file never check their ReturnCode and have empty catch blocks that swallow exceptions, so they need the same treatment: throw on a negative code and rethrow in the catch.

The test should call the table overload with s.Standard + 100000. It should pin the exact message "该收费标准在系统中不存在，请联系客服", not just that some exception happens. That proves the proc's summary text is what reaches the caller. ThrowsAny fits because a plain Exception is thrown.